Several helpers in the copy-registry and scheduling code have names that don't say what they do. One is called RefreshContainerTree but actually compares path times. Others are tryPatternLength, tryPatternLengthScheduleCount and userRunScheduleDialog. Rename them to match their behaviour so callers and readers aren't misled.

The registry method RefreshContainerTree(PathTimeCheck check = null) does not refresh any tree. Its doc comment says that with no argument it checks every entry that supports time checks, and with an argument it checks only that one. The no-argument branch walks AllItems(), casts each item to PathTimeCheck and recurses. In this binding file, the source-item and target-item branches for both absoluteCopySet and dataTable call it with a single PathTimeCheck. I'm renaming it to CheckTimeDifferences and updating all four call sites here. I'm also updating the recursive call inside the method and the CopyRegistry.CheckTimeDifferences(null) call in the startup path. I'm keeping the optional parameter and the null-means-all behaviour so no caller's meaning changes.

While I'm at it, I'm giving the scheduling helpers descriptive PascalCase names. tryPatternLength becomes FindScheduleWindow. tryPatternLengthScheduleCount becomes CountRunsWithinDays. userRunScheduleDialog becomes ConfirmMissedRun. These are private, so their callers are all in one file. Other files not covered here probably also call RefreshContainerTree and still need a search. This is a pure rename, so a successful build plus existing tests is the check. Any test should confirm that the single-entry and null calls still check the same entries as before.